On the administration permissions form, hovering over the Ticket and PreTicket mode buttons (1, 2, 3) should highlight the chosen button and reset the other two to the normal button colour. The hover handlers take those colours from `Colores`, not from the colouring object the rest of the form uses, so the highlight is wrong or does not work at all. The form's parts should share one colouring object so these buttons match the rest of the screen.

The form is split across several partial files, and they name their shared helpers differently. The connection shows up as objConn, oCnn and objCnjCnx, and those are being moved to the single `conexion` that Load builds. Colours have the same problem. `tabcontext_MouseEnter` and `tabpre_MouseEnter` paint btnTicket1–3 and btnPreticket1–3 with `Colores.ObtenercolorFondoBoton`, then paint the sender with `Colores.ObtenerColor_Foco`. `Colores` is probably not the instance the form sets up: it may be a type name or a field that is never assigned. One file also declares `ObtencionColores As ColorearNet`, and it is unclear whether anything fills that in. I still need to check which colouring field Load actually assigns.

I'll point both handlers at `objColorear`, which I take to be the ColorearNet instance the other parts already use. That matches the way the connection is being unified. I'm not adding another field or making these handlers build their own ColorearNet, because that would create one more name for the same thing. The database writes in these handlers and their use of `sender.Text` stay as they are. Only the colour source changes.

A test should hover over btnTicket2 and check three things: it gets the focus colour, btnTicket1 and btnTicket3 get the normal button background, and both colours come from the same object as the other buttons on the form. Then do the same check with btnPreticket3. If `objColorear` has not been assigned by the time the mouse can enter a button, that would fail at runtime, so I need to confirm that Load assigns it before the handlers are wired.